The point-of-sale service files, and many other business-service files, carry `using` directives for namespaces they no longer reference. The stale imports clutter headers, blur the real dependencies, and tie files to assemblies they don't need. Remove them without changing behaviour.

This POS business service file imports namespaces such as Palladium.BusinessService.ActiveReports, Palladium.BusinessService.Helpers, Palladium.Entities.Purchase.RemittanceAdvice, Palladium.Entities.QuickForm, Palladium.Model.Helpers and Palladium.Model.SecurityModel. Probably none of their types are used in the body anymore, so they only add noise and make the file look coupled to reporting, purchasing and security code it doesn't touch. I'll keep the imports that are still live, like Newtonsoft.Json, Microsoft.SqlServer.Server, Palladium.Entities.PointOfSale and Palladium.Model.DBContext, plus the System ones.

The same sweep runs across the other POS, workshop, manufacturing and quoting services. I'm doing it by hand per file rather than with one blanket tool pass, so each removal gets checked. Extension methods are the edge case. A namespace like Palladium.Utils.Extentions can look unused while an extension call still resolves through it, and the same goes for `using static` imports. The real test is that the solution still compiles cleanly with no new ambiguous-reference errors, and that existing tests still pass with no behaviour change.